When several DSN declarations are processed together, a regeneration failure on one uninitialised declaration also blocks the control of the already-initialised declarations that come after it. Each declaration should be judged on its own errors, so one failure no longer stops control of unrelated declarations.

Inside the loop over declarations, errorContainer is a variable that outlives each iteration. It is only assigned when dsn.Initialisee is false, from CurrentPaieMainManager.DeclarationDSNManager.RegenererDSN. For an initialised declaration nothing resets it, so it still holds whatever the last regeneration produced. If that regeneration failed, the check further down sees the stale errors and skips control of every initialised declaration that follows. The comment even describes this carry-over as intended, but it is the bug.

My fix is to set errorContainer to null in each iteration, just before the Initialisee branch, and to rewrite the comment to match. I prefer this to declaring a new local per iteration because the variable is probably read after the loop or elsewhere in the method, and I want to keep that behaviour unchanged. That still needs a look. The downstream check probably already treats null as "no errors", which is worth confirming. A test should run a failing uninitialised declaration followed by an initialised one and check that the second one is still controlled.